Vector3F makes callers work harder than they should. Its length is only reachable through methods, and there is no direct way to get the unit direction of a vector. So movement code, such as a bird stepping toward its target, has to divide by the length by hand or use unclear accessors. I want the vector type to expose its length and its unit direction as plain read-only values. The class should also shed operators and helpers it does not need, so its surface stays small and readable.

Today Vector3F has `Length()` and `LengthSquared()` as methods. It also has a static `Negate`, `==`/`!=` that defer to `Equals`, a unary minus, a `float * vector` overload and a `vector / float` operator. Nothing gives a unit vector. Movement and nearest-node code wants "distance" and "direction" as plain reads. I'm replacing the two length methods with a `Magnitude` property that computes the square root of the sum of squares directly. I'm adding a `Normalized` property built on the existing static `Divide`. I'm keeping `Divide`, `Add`, `Multiply` and the binary `+`, `-` and `vector * float` operators, because callers still use them.

`Normalized` on the zero vector divides by zero and yields NaN components. I'm documenting that rather than guarding it, since a silent zero would hide the bug. The bird movement already treats a distance below 0.001 as arrived before it asks for a direction, so that path never normalizes a zero delta. Any other caller that normalizes needs the same check.

Dropping `==` and `!=` is the risky part. I don't know yet whether Vector3F is a struct or a class. If it is a class, existing `==` comparisons would quietly fall back to reference equality. So every use of `==`, `!=`, unary minus, `scalar * vector`, `vector / scalar` and `Length()`/`LengthSquared()` needs a look and a switch to `Equals`, `Multiply` or `Divide` where used. Tests should cover three things: `Magnitude` on a known vector, `Normalized` having magnitude 1 and pointing the same way, and the zero vector giving NaN.